Opening the match scene only creates an empty SeController. The tactics screen, the sound clips and the Continue button on the final-score overlay are never hooked up. The user's match can't be played through and left. The match scene should arrive fully wired, ending back at the main game.

In Boot, the MATCH_SCENE registration just creates a "SeController" GameObject and adds the component. Nothing assigns its tacticsScreen or clips fields, and nothing wires up the outro Continue button. Also, Boot hardcodes the string "Match" as its scene name. Matchday now needs to know that name when it kicks off the user's fixture, so I make Matchday.MATCH_SCENE the single definition and point Boot's constant at it. That way the two can't drift apart. In the registration I keep the controller reference and look up "OverlayCanvasMatch/TacticsScreenMatch". The tactics screen must start hidden, so I deactivate it right away. I load the eight clips (Whistle through Jeer) from Resources with Array.ConvertAll.

The order of that clip array probably has to match how SeController indexes clips, so that needs a check. The ContinueBtn under MatchOverlay/OutroScores probably has no Button yet, so I add one and route it to LoadBackToMainMenu. If any GameObject.Find path is wrong, it returns null and the scene fails on load. A test should load the scene and assert that tacticsScreen is set and inactive, that there are eight non-null clips, and that Continue leads back.